The warehouse computation document form looks up goods by barcode, but it refers to the Product good type in a way that no longer resolves. The good-type values now sit under the shared enumerations. The lookup needs to compile and keep finding active product goods by barcode.

In FrmNewWarehouseComputationDoc, the barcode lookup first calls obj.Get_RowID with Enums.IsActive.ActiveOnly, the Product good type and KalaBarCode_. Only if that returns -1 does it go on to the good coding systems and then the measure-unit coding systems. The call names the good type as the bare Fix_GoodType.Product. Other forms are being moved to the qualified Enums.Fix_GoodType form, for example the Melvetia transfer form's uses of non_material. So the bare reference probably no longer resolves once the type lives under Enums. The IsActive argument in this same call is already written as Enums.IsActive, so the consistent fix is to qualify Fix_GoodType the same way. I won't add an import alias, and I won't pass a raw integer, because that would hide which good type is meant.

The value passed should stay Product, so which goods match by barcode does not change. The fallback order through the coding systems, and the default-unit rule, are also untouched. Other bare references to Fix_GoodType elsewhere in the project still need a search. The main check is that the project builds. A test could confirm that an active product's own barcode still resolves to its row ID, and that a barcode with no match still reaches the coding-system fallbacks.